The structure-creation form and its editor dialog are hard to follow. The form's state is declared in one spot, while the editor's template editing both fills the grid and opens itself modally through a ref parameter. I want the form's state held in one place and the editor built by constructors that callers then show, so the code is easier to maintain.

This part of the partial CreateStructure class opens with a "global data" region. It declares xmlUtilities, the CaldeRexHost reference, the six per-level template lists (company through freetext), the matching element lists, the company, client, site and freetext format lists, attributeElements, nodeElements and DataFolder. I am dropping that region from this file. Because the class is partial, each field the supporting methods still use, such as the lists the readable-template writer walks, must be declared exactly once in another part of the class. Any field that is no longer used must have no readers left. I still need to check every one. CaldeRexHost needs its own look: EditXML now reads settings from CaldeRex.Instance, and CreateStructure probably should too, which would leave that field with no use.

The EditXML side moves alongside. EditTemplate(ref ...) becomes a constructor that stores the element in templateElement and no longer calls ShowDialog. Every caller in CreateStructure must therefore create the dialog, show it, and read the edited element back, since nothing is passed by ref any more. A test should confirm that the project builds with no duplicate or missing fields. It should also confirm that editing a template's value, maximum length and description still returns the edited values to the form's lists.